The dispatch waybill result grid has no column for when each waybill was opened, so users cannot tell order times at a glance. They want an order-time column ("开单时间"). It should show a readable date/time rather than the raw timestamp the data carries.

Right now the code post-processes the returned DataTable. It adds display columns when they are missing: shipTypename, Linename and waybillSourceName. Then it walks each row and fills them, for example mapping shipType 0/1/2 to the line name. The inputDate field comes back as a numeric timestamp. Binding a grid column straight to it would show an unreadable number. So I add an inputDate1 column in the same way as the other display columns. In the row loop I fill it with Public.TimeStampToDateTimeStr(Public.StrToInt64(row["inputDate"])). I keep the source field as it is so other code that reads inputDate is unaffected.

The guard matters. I convert only when dt actually contains inputDate and the value is not null or empty according to Public.IsNullOrEmpty. Otherwise the cell is left blank instead of showing a bogus epoch date. On the designer side, a new column bound to inputDate1 sits next to the row number, and the other columns are reordered.

A test should check three things: a known timestamp renders as the expected string, a row with an empty inputDate stays blank, and a table with no inputDate column at all does not throw.